There are two overloads that add a new IntervalMarkingsTag_t to a component collection. One puts the markings at the front, and the List overload appends them at the end. The markings should come first in both cases, so callers and downstream code see the same ordering whichever overload runs.

Right now the first overload calls aComponents.Insert(0, lNewMarkings) on the observable list. Its comment says plainly that only this overload inserts at index 0 and that the List overload appends. The second overload calls aComponents.Add, so on a plain List the new markings end up last. Any code that expects markings in the first position, which the comment "markings go on first position" implies, gets a different order depending on which collection type was passed in. I want both overloads to insert at index 0. I could leave Add in place and document the difference, but that keeps two orderings for the same operation. So I'll switch the List overload to Insert(0, …) and reword the comment above the first overload, which currently claims the List overload appends.

There is a side effect. After this change, every existing element in the List shifts up by one index, just as it already does in the observable list. Callers that kept indices, or that relied on the new markings being last, probably need a look. A test should call each overload with a non-empty collection and assert that the returned IntervalMarkingsTag_t sits at index 0 and that the old elements follow in their original order. It should also check an empty collection.